The integration tests sometimes read the captured program or stub output while the process is still appending to it. One query runs outside the lock and can fail with a "collection was modified" error. Tests need a consistent, race-free view of the output.

Right now `Count` takes the lock on the output list and counts matching lines inside it. That only covers counting. The test that gathers distinct "listrunended " lines calls `run.StubOutput.Where(...)` directly, with no lock. If the stub writes at that moment, enumeration can throw. Separately, the `Until` timeout path holds the lock on `ProgramOutput` while it builds the exception message.

I could add more query-shaped helpers next to `Count`, but every new kind of query would need its own locked wrapper. I'd rather have one helper that copies the list under the lock and returns the copy. Callers can then run any LINQ they like on the copy, outside the lock, which also keeps the lock held only briefly. `Ends`, the timeout message, and each test call site that counts or filters output will switch to this snapshot. The copy is only a point-in-time view, so polling through `Until` still needs to take a fresh copy on every check.